NSend can hang indefinitely. If the communication link closes after a request is sent but before any reply or failure arrives, the calling thread blocks forever. The call should instead return a failed result once the link is closed, so callers are never stuck.

NSend checks that Communicator is present and Opened, sends a Crp, and then blocks on TransactionFinishWaitHandle.WaitOne() with no timeout. If the link drops mid-transaction and nothing ever signals that handle, the caller hangs. I'd rather not rely on the close path signalling every pending Crp, which would need a look and changes elsewhere. So I'll wait in 200 ms slices and, between slices, return a Failed CrpResult if the communicator's Status is Closed. A single long timeout would wrongly fail slow but healthy requests.

I'll also read the Communicator property once into a local. That way the null check, Send and status polling all use the same instance, even if the property is swapped or nulled concurrently. The loop only bails on Closed, so other non-Opened states keep waiting. That's probably fine, but I should check it. A test should close the communicator while a request is pending and confirm NSend returns Failed promptly. It should also confirm that a normal reply still returns crp.Result.